Several test files reach into ApfwDomain's private "domain" field through reflection so they can create runner objects inside the application's AppDomain. This is fragile: renaming the field breaks the tests at runtime, not at compile time. The tests should use a supported way to make objects in that domain instead.

Right now, Runner(ApfwDomain app) in the SDK tests uses reflection to read the non-public instance field "domain". It casts the result to AppDomain and calls CreateInstanceAndUnwrap with SdkApiRunner's assembly and type name. The ActiveX, DVD converter and FE/SDK fixture tests repeat the same snippet. Other test code also builds its own config-file AppDomains by hand. Nothing checks the field name at compile time, and every copy repeats the same cast and unwrap.

ApfwDomain is now getting a generic Create<T>, constrained to MarshalByRefObject, that makes a T inside its own domain. This helper just becomes app.Create<SdkApiRunner>(), and the System.Reflection using is no longer needed. I prefer a public member on ApfwDomain to a shared test helper that keeps the reflection, because only the field's owner should depend on it. SdkApiRunner still has to be a MarshalByRefObject to satisfy the constraint, so I need to check that. A test should confirm that the returned runner works across the domain boundary, for example by calling an SDK method through it and getting a result back.